The startup routine that hides UI elements before the game begins fetches the activation views again through its own alias of the game's activation view factory, and looks up the continue view twice. This repeats references the setup code probably already holds and makes the long hide call harder to read and keep consistent. I want this part to reuse the existing references. The same set of objects must still be hidden at startup, with no change in behaviour.

Right now, before the big Hide call, the method stores game.ActivationViewFactory in a local named views. It then calls views.GetComponent<...>() for each activation view whose button or panel should start hidden. ContinueActivationView is looked up twice, once for ContinueButton and once for EndEncounterWarning. The rest of the method probably already holds an activationViews reference to the same factory object and a continueView reference to its ContinueActivationView. I need to confirm that both are declared earlier in this method and point to the same objects before I rely on them. If so, views is just a second name for the same thing, and the doubled lookup is wasted work.

My plan is to drop the views local. I will pass continueView.ContinueButton.gameObject and continueView.EndEncounterWarning straight to Hide, and switch every other lookup (RollDiceActivationView, SelectDiceActivationView, PerilOptionsActivationView, ClaimLootActivationView, ConvertDiceToHeroicDieActivationView, SkillActivationView) to activationViews.GetComponent. I considered caching each of these in its own local as well. That would bloat the method for views that are used only once, so I'll only reuse references that already exist. The order of arguments to Hide, and so the set of hidden objects, stays the same.

The edge case is ordering. continueView and activationViews must be assigned before this point, or the call fails at startup with a null reference. Nothing else should need to change. To check it, I would start the game and confirm that the continue button, the end-encounter warning, the roll and done buttons, the peril options, the loot panel, the heroic die converter and the skill dimming panel all start hidden, just as before.